Building the list of obsolete hosts repeats the same whole-host check once for every address the host has. It also needs a membership test just to avoid listing a host twice. That is wasteful and hard to follow. The result should stay exactly as it is now. Each obsolete host that has at least one address, and none of whose addresses appear in specialConsum, is listed once.

Right now, for each HostEntity in Obsolete, the code loops over its Addresses. Inside that loop it runs a Find over all of the host's addresses to see whether any of them matches an entry's Item1 in specialConsum. The inner variable addr is never used, so the same test is evaluated once per address. The !hList.Contains(hne) guard exists only because of that repetition. A host with no addresses never enters the inner loop, so it is never listed. That quiet rule is easy to lose if someone simplifies the loop carelessly.

I'm collapsing this into one check per host. The host must have addresses (Count > 0), and no address may match specialConsum. A comment will state the empty-host rule so it stays explicit. With one add per host there is nothing to deduplicate, so Contains can go. I still need to confirm that hList cannot already hold an Obsolete host before this loop runs. A test should cover three cases: a host with several non-matching addresses appears once, a host with one matching address is excluded, and a host with no addresses is excluded.